The timed-gems wait calculation and daily-offer selection in the store screen are hard to read. A variable called lastTimeDouble actually holds a long FILETIME value. The tick-to-second conversion uses a bare 10000000L. The list of available daily offers is named scan1. I'd like these names and the constant to say what they mean, so the code is easier to maintain. Behaviour must stay exactly the same.

TimedGemsWaitTimeHours reads "lastGemsTime" from PlayerPrefs as a string and parses it with long.Parse. It stores the result in lastTimeDouble, which is misleading because the value is a long, not a double. Later it subtracts that value from DateTime.Now.ToFileTime() and divides by the literal 10000000L to get whole seconds. The result is then divided by 3600 and capped at 24 hours. I want to rename the local to lastGemsTime, matching the prefs key. I also want to replace the literal with TimeSpan.TicksPerSecond, which is the same 10,000,000 and a long, so the division stays integer long division before the float conversion. The truncation to whole seconds does not change. I'll reword the comment that mentions the divisor so it names the constant.

In RandomizeDailyOffers, scan1 collects the dailyOffers entries whose IsAvailable() returns true. It then picks one with Random.Range, or sets dailyOffer to null when none are available. The name scan1 says nothing, so availableOffers fits better. The filtering and selection logic stay as they are. A LINQ rewrite is possible but would widen the change for no gain.

These are all locals, so nothing outside these methods needs updating. For testing, I would check that a stored timestamp 7200 seconds in the past still yields 2 hours. A missing key should still return -1 and save the seeded time, and a very old timestamp should still cap at 24. With no available offers, dailyOffer should still end up null.